Stations with three-character IDs are read from the station file and counted, but they are never stored in the index. Searches for those stations find nothing. Every valid record, three- or four-character, should be indexed and findable, so the lookup covers the whole file.

In the loader, a record passes validation when .ICAOID.Length > 2 and its position is not exactly (0, 0). The code also trims a trailing Chr(0) down to three characters. Yet the indexing step only runs when .ICAOID.Length = 4. Three-letter IDs are therefore counted in lLinesRead and then dropped, as the old comment admits. I'll loosen that check to >= 3 so it matches the validation, and remove the outdated remark from the comment. I'm keeping the validation itself as it is rather than changing the check to test for three characters exactly, because four-character IDs must still be indexed.

Station.GetIndexBasedonICAOID chooses the bucket, so I still need to confirm it handles three-character IDs correctly. AddStation in replace mode also has to cope with an empty bucket and with an ID that isn't there. That is why it now starts from -1 and appends when nothing matches, instead of overwriting slot 0. A test should load a file that mixes three- and four-letter IDs and check that both can be found. It should also check that a replace with a new three-letter ID appends and leaves existing entries untouched.